When products are imported while prices are set to be entered as gross, the net price is always recalculated from gross. That happens even when the import row sets no price at all. An existing product's stored net price then shrinks by the tax factor again on every such import. Only a price that actually came from the import should be converted.

Right now the import loop looks up or creates `tmpItem` for each row. It applies every mapping that has a `Field` and a non-DBNull cell through `SetPropertyWert`. Then, whenever `EinstellungCache.PreiseSindBrutto` is true, it divides the net price by (1 + Ust). The conversion runs no matter where the price came from. Say a row maps no "Nettopreis", or its price cell is DBNull, and the item already exists in `dal.Produkte`. The price already in the database, which is already net, gets divided again. Repeated imports keep lowering it.

I'll set a local flag inside the mapping loop, but only when the "Nettopreis" mapping really gets applied. The conversion will then also require that flag. This keeps the existing check on the global setting and changes nothing else. Still worth a look: whether `SetPropertyWert` with `_ignoreErrors` can fail quietly and still set the flag. A test should show that importing a row without a price leaves an existing product's price unchanged, and that a row with a gross price is still converted.